When I/O-setup connects the serial I/O board and the status form is switched off, the background serial form still flashes up and is hidden again. Under a window manager it can stay on screen over I/O-setup as an empty, undrawn frame. It should never appear unless the status form is wanted, and the board's lines should still show in I/O-setup.

The start sequence in PropellerBGSerialForm calls Me.Show() unconditionally. It then sets Visible to False when IOCommand.ShowIOStatusForm is off. The comment says the show was there to keep the window handle that the Invoke in SerialPort1_DataReceived needs. The handle is already created earlier in that routine, so the Show adds nothing for it. The show-then-hide is what leaves the ghost frame, because some window managers map the window and never take it away cleanly. My fix is to call Show only when ShowIOStatusForm is true and drop the hide. Toggling visibility later, or moving the form off-screen, would only hide the symptom.

The test should pin down both halves. In the IO_Form connect test I set ShowIOStatusForm to False and press SendSetupButton twice, first to detect the board and then to connect it. I hook VisibleChanged on PropBGSerialform and record whether Visible was ever true. Once the port is open I wait until txtSerialText contains "A1", which shows the data path through Invoke still works without the form ever being shown. Then I assert that the form was never visible.